There is no test for the "rate us" prompt. A player with enough trophies should see it after backing out of a match to the main menu. Once they answer, even with No, it should not come back. Without a test, a regression could nag players or hide the prompt for good.

The existing tests boot the application, load the player profile, dismiss the disclaimer, and drive the menus with Tap and NativeStub_Key. Nothing checks the rate-us popup. That popup probably depends on the trophy count and on RateUsPopupSeenCount in the profile's popup state. I want a test of that behaviour that uses the same helpers. It should not reach into the popup-scheduling code directly, so it covers the path a player actually takes.

The test sets Trophies to 60, starts a game from the main menu, and presses Back. Then it asserts that the top popup is a Prompt, taps No, and checks that the seen count is 1. After that it repeats the play-and-back sequence and asserts that no popups are open. The value 60 is my guess at being over the threshold, so I still need to confirm it. Try/finally with Stop keeps teardown the same as in the other tests.